When /PROFILE= names a profile that has no .Apf file, the "Profile file … Not found. Continue?" question names only the profiles folder. The user cannot tell which file is missing. The question should name the missing file itself, the profile's own .Apf.

In DoProfiles, the loop that matches the profile name against filProfiles leaves i past the end of the list when nothing matches. thisFN is then built as thisPath plus an empty string. The not-found check still fires, because a folder path is not a file, but the message names only the folder. I want the no-match branch to append CommonM.ProfileName & ".Apf". The question then names the file that was expected, and FileExists still fails for it, so the run still asks and goes on. I would rather not add a separate message for this case, because the existing CRITICAL log line and the YesNo prompt already fit it.

The test ProfileWithNoFileAsksWhetherToContinue currently matches any text without a tab before " Not found." I am tightening it to require NoSuch.Apf just before that, so a folder-only name fails. That pins down both the profile name and the extension.